After a user switches "contact me" to Yes and then adds and picks another baby, reopening the profile options through "Choose a baby" should still show Yes, but it may show the old value. The tests should catch this, and should also fix the birthday picker's upper date limit in place.

The profile options test already toggles ContactMe to Yes. It checks the button text and colour, the server store and the local user repository. It never leaves the page and comes back, so nothing checks the value the app holds in memory. In the view model, the PUT to "/tables/user/" sends a separate User copy built from UserManager.UserObject. UserManager.UserObject itself is never changed, so a fresh ProfileOptions page probably reads the stale ContactMe. The fix is to set UserManager.UserObject.ContactMe once the PUT has gone through. I won't send UserObject directly, because the comment there says it builds a copy on purpose, so the same object is not written both remotely and locally.

The test should add and choose a new baby named "Leo", open "Choose a baby" from the menu, wait for ProfileOptions, and assert that a "Yes" button exists. This makes the page be built again, not reused. I also want to pin the BirthDay DatePicker's MaximumDate to DateTime.Today.AddDays(1). I compare only the Date part so that time of day cannot make it flaky.